The POS test classes each carry their own copies of the same plumbing. That plumbing opens frmqt the way the main window does, scans a code with a quantity by calling OnKeyDown through reflection, closes the POS without the close prompt, reads a scalar as a number, and presses a button and fills one cash-style dialog once. The copies differ only slightly, and they drift apart whenever someone edits one of them. I want that shared behaviour to live in one place that every POS test class uses. The tests must keep doing exactly what they do today, only without the repetition.

In this record test class, Open_Qt sets up the database and OC_Curr_Gh, then builds frmqt(True), shows it and pumps DoEvents. Close_Qt turns Close_Window_Prompt_Flag off around F.Close. Crj presses a button, and when frmqt_crj first appears it types the amount into txtje and queues btnok.PerformClick through BeginInvoke, so the click comes after the timer's turn. It answers a frmqt_crj that is still open with Cancel and every other dialog with OK. The offline test scans by hand with reflection on OnKeyDown. The dialog and settle tests do the same things in their own private copies, and the only real difference is the dialog type and which box and button get used.

I'm moving all of this into one shared module. It holds Scalar with optional parameter values, Open_Qt, Press_Enter, Scan, Close_Qt, and a generic Enter_Once(Of T As Form). Enter_Once takes the button to press, a fill action and a function that picks the OK button. That one generic covers both Crj (frmqt_crj with txtje and btnok) and the settle helper (frmqt_jywc with txtje1 and btnok). I prefer that to a helper per dialog. The logic has to stay exactly as it is: the Entered flag, the None answer on the first showing so the queued click can run, Cancel on any later showing, and OK for the rest. The local Open_Qt here keeps its own database setup and hands the form creation to the shared one. The local Close_Qt goes away, so calls resolve to the module.

The offline test creates its own frmqt but can still use Scan. The other POS test classes lose their private Scalar and their own copies of opening, scanning and closing the POS, and switch to the module. This class still has its own Scalar returning an object, and that needs a look for name clashes with the module's Decimal Scalar. The existing tests are the check. They should pass unchanged, in particular the ones where a refusal message appears before the dialog is cancelled.